On high-DPI displays the pharmacy sales screen shows its text far too large. The search box, the product grid's cells, headers and custom-drawn product lines, the empty-grid prompt and the sale total all grow past their layout, clipping or wrapping where they fit fine at 96 dpi. Text should appear at the same physical size at any scaling, matching the pixel-based layout around it. Separately, the brand logo can be left pointing at an already disposed bitmap when the theme switches and the matching logo resource is not found. Painting must not touch that bitmap.

Every font in the pharmacy search control and product grid is built with its size multiplied by DeviceDpi / 96f. That covers the search input in PharmacySearchControl.ApplyDensity, the grid's DefaultCellStyle and ColumnHeadersDefaultCellStyle fonts, the bold product and detail fonts in the description cell painting, the bold value font for the numeric columns, and the title and note fonts of the empty-grid prompt. The comment in ApplyDensity says it plainly: 13 pt at 144 dpi becomes 19.5 pt.

That factor is the bug. A Font built with a size and no unit is in points, and a point is already a physical unit. The device turns it into pixels at the display's DPI, so 13 pt comes out as 26 px at 144 dpi with no help. Multiplying by DeviceDpi / 96 applies the DPI a second time: 19.5 pt at 144 dpi is 39 px, one and a half times too big. The error grows with the scaling. Pixel sizes are another matter. Row heights, header heights, padding and text rectangles go through Pixels(...), which probably scales by the same DPI ratio, and they need it, because pixels do not follow DPI on their own. So the text outgrows boxes that were sized correctly.

The fix is to give each font its plain point size and drop the factor everywhere. I keep the Pixels calls as they are. One option is to pass GraphicsUnit.Pixel and keep the multiplication, but that swaps one unit for another with no gain. Points already mean what the density values mean, 11 or 13 for the input and 10 or 12 for cells. The comments that describe the hand scaling have to change too, or they will mislead the next reader. The sale total in PharmacyScreen has the same mistake with its scale multiplier, so it drops the factor too. Any other place that builds a font from a point size times the DPI ratio probably needs the same look.

The logo issue is separate but sits in the same controls. When the theme flips, PharmacyBrand disposes _logo before loading the variant whose resource name ends in zenvitor-logo-dark.png or zenvitor-logo-light.png. If no resource matches, _logo still refers to the disposed bitmap, and OnPaint would draw it and fail. Setting _logo to null right after the dispose means a missing variant leaves nothing to draw. The null also makes the next call retry the load, since the guard fires when _logo == null.

Edge cases: at 96 dpi nothing changes, because the removed factor was 1 there. The compact sizes, including the fractional 8.5 for compact headers, pass through unchanged as points. The paint-time fonts are still created per paint and disposed through using. I am not changing their lifetime, only their size.

A test should pin down that each density produces the expected point size no matter what DeviceDpi is. For example, the search input's Font.SizeInPoints is 13 in normal mode and 11 in compact, and the grid's cell and header fonts are 12 and 10 (10 and 8.5 compact), with no DPI term. For the brand control, a theme switch where no resource matches should leave the logo null and let painting run without an exception. Checking at 144 dpi by hand should show grid text fitting inside its scaled rows again.